In the settings tests, the shared menu-entry helper retries a place key up to three times whenever the page does not change. That can double-press on menus where a key legitimately keeps the same page. Only the Wi-Fi network search step needs this workaround, so the helper should press once and the retry should apply only there.

Right now the place-selecting helper (the one that walks up to seven pages looking for the text in Places()) records gPag, presses Keys.D1 + place, and waits up to 3 for gPag to change. If it doesn't change, it presses again, up to three times. That handles a key dropped while the menu is still settling after a page change. But it assumes every entry leads to a new page. For an entry that toggles a value or opens something without changing gPag, it would fire the key two more times and flip the setting back or skip ahead. It also adds up to three 3-unit waits on every such entry.

I'm making the helper press once and moving the retry to the one known flaky spot. That spot is picking IDS.WIFI_search_networks right after Station.WaitPage(PAG.MENUWIFI). There I wait up to 5 for gPag = PAG.WIFI and call Entry again only if it hasn't arrived. Waiting on the expected target page is more precise than "page changed". Any other test that quietly relied on the generic retry will probably show up as a WaitPage timeout and needs a look. The Wi-Fi test should still reach PAG.WIFI and the bottom message.